The viewer's performance statistics class has fields for frame timing and fps, such as the crit min/max values, but nothing fills them. No frames are counted, so the last frame time, current fps and min/max figures never reflect what the renderer actually draws. The statistics should follow each completed frame from the renderer, so that the numbers are useful when diagnosing slow viewing.

The class holds fields such as critMaxFps and the other crit min/max values, plus properties like Fps, MinFps, MaxFps, LastFrameTime, MinFrameTime and MaxFrameTime. Nothing updates them, and there is no constructor tying them to a renderer. The Renderer exposes CompleteFrame, which raises FrameCompleted after a frame. Subscribing to that event in a constructor that takes the Renderer is the simplest hook, and it avoids having the render loop call into the statistics directly. I record the start time and use it as the first "previous" time. The minimums must begin at TimeSpan.MaxValue and double.MaxValue, or they would stay stuck at zero.

On each frame I take the delta from the previous frame, count the frame, update the total elapsed time, and update the min and max frame times. A zero-length delta would divide by zero, so in that case fps is 0. I also add fps to a running total, which can later give an average.

The first frame's delta includes construction time, which could skew the max; I accept that for now. The subscription is never removed, so the statistics live as long as the renderer. A test should raise FrameCompleted a few times and check that the min and max values bracket the observed frame times and fps.